Loading inventory document items fails when no sort order is given. The query always ends with " order by " followed by nothing, so the list cannot be fetched without a sort expression. Callers should be able to leave the ordering empty and still get the items back.

Right now the method builds lQuery.Condition from an optional where part, which it drops when CalrenorOther.Empty(xCnd) is true. It then always appends " order by " plus OrderBy. When OrderBy is empty, the text ends in a dangling "order by", which is malformed, and CInvDocItem.GetList probably fails on it. The comment even says callers must pass a non-empty sort, which pushes the burden onto every caller. I could make every caller supply a default sort, but the simpler and more consistent fix is to treat OrderBy the same way xCnd is already treated. I append the order by clause only when CalrenorOther.Empty(OrderBy) is false, and I update the comment to match.

Whether Empty treats a null or whitespace-only string as empty is up to that helper. I am relying on it here as the where part already does. Tests should cover three cases: empty OrderBy with and without a condition, which should give no "order by" in the condition, and a non-empty OrderBy, which should still give the same ordering text as before.